Several service operations misbehave at the edges. When copying a property database fails partway, the original database is left detached, so the property becomes unusable until someone reattaches it by hand. The move operation reports the "create" success status instead of its own. Continued (split) binary sends accept a folder path outside the extraction directory. Two compression requests in the same second can collide on one temp file. Credentials containing characters such as semicolons break the connection string. All of these should fail cleanly or work correctly, with the database always left attached.

CopyBukenDB detaches the original property database, then calls DBOperationUtility.ProcAttach with both the original path and the new path to make the copy, and finally calls ProcAttach again with only the original path to reattach it. If the copy step returns false, the method sets the error status and returns straight away, skipping the reattach. If anything throws after the detach, the catch block only logs and sets the error status. Either way the original database stays detached. That is the main defect I want to fix.

I'll add a local flag, reattachNeeded, that becomes true only after the detach succeeds. When the copy fails, I clear the flag, try to reattach the original, and then report the error as before. Just before the normal reattach I also clear the flag, so a failure in that step is not retried from the catch. In the catch I reattach only if the flag is still set. The catch has to rebuild the original path from ws.TaishoBukenInf, because fileOgPath is declared inside the try. I chose a flag over a finally block because the success path already reattaches explicitly and its result drives the status; a finally would either attach twice or need the same flag anyway. The recovery attach ignores its return value, since the operation is already failing. I still need to check whether ProcAttach can throw. If it does, the attach inside the catch could hide the original exception.

The move handler ends by setting Z010_CREATE_BUKEN_DB.OK. That looks like a copy-paste slip, and it should be Z010_MOVE_BUKEN_DB.OK so callers that match on the status code see the right operation. Before changing it I should check whether any client depends on the old value.

In the binary send method, for SplitCount != 0, ws.BukenFolderpath is taken as the continuation target without checking where it points. I'll reject the request up front with Z010_SEND_BUKEN_BINARY_DATA.ERROR if the path does not sit inside extraDir. That needs a containment check that normalises both paths before comparing them. I need to look for an existing helper first and write one only if there is none. It has to handle trailing separators and a prefix that matches without a separator, so that a sibling folder whose name starts the same way is not treated as inside. The temp archive name is only a timestamp at second resolution, so two requests arriving together get the same .TMP path. Appending Guid.NewGuid().ToString("N") keeps the name unique while keeping the timestamp prefix for anyone reading the directory.

Both connection strings are built by placing the user name and password straight into the Settings.Default.CONNECTION_STRING template with string.Format. A password containing ';', '=' or quotes then produces a wrong or unparseable string. I'll format the template with empty strings for those two slots and then set UserID and Password on a SqlConnectionStringBuilder, which quotes the values correctly. I'll null-coalesce both because the DBConnection fields may be null. This only works if the template's user and password slots are still parseable when empty, so I need to check the template in settings.

Tests should cover the following. A failed copy attach leaves the original database attached and returns the copy error. An exception after the detach also leads to a reattach. A failed final reattach is not retried. The move operation returns the MOVE status. A split send whose path is outside the extraction folder, or is a sibling with a matching prefix, is rejected. Two compressions started in the same second get different temp paths. A password containing a semicolon survives the round trip through the builder.